If the game is quit while it is writing its options, the options file is left empty. On the next start the game should not throw. It should fall back to the default options and save a proper, non-empty options file again, so settings are not stuck broken.

Start-up loads the saved options through ConfigManager. The existing test in StartTests covers an outdated version: it gets reset to defaults, and the file's version no longer reads "old". An options file that exists but holds nothing is a different case. It comes from a write that was cut off. Loading it probably yields nothing to parse, so ConfigManager.OptionsConfig never gets a "version" field, or an exception is thrown during StartGame. That still needs a look in the loading code.

I'd rather treat empty or unparsable saved data the same as a missing file than special-case it at each caller. Then the defaults from loadConfig("options") apply, and the file is rewritten. The test creates the data directory, writes an empty "options" file, and starts the game. It then pins three things: no exception, an OptionsConfig version equal to the default config's version, and a file that is no longer empty.